The narration-loading coroutine in ObjectiveScript stores the built clip URL in a local variable misspelled "auidioPath", and the debug log prints that same misspelling. It reads badly, makes the log line hard to search for, and looks careless to anyone maintaining the code. The variable and the log label should read "audioPath". How clips are located, converted to .ogg, and played should not change.

The coroutine builds a file URL under the streaming assets Resources folder from the notebook code, the current card's folder name and strAudio, escaping spaces as %20. It then checks the last four characters. A ".mp3" ending has ".mp3" replaced with ".ogg", any ending other than ".ogg" gets ".ogg" appended, and the result goes to WWW before the clip is assigned. The variable holding this URL is spelled "auidioPath", and the Debug.Log label repeats the typo. That is the only problem this change addresses. The behaviour is not being changed.

I'll rename the local to audioPath everywhere in this block and fix the log label to match, so anyone grepping the log for "audioPath" finds it. It's a local, so nothing outside the method refers to it and no other code needs updating. I'm deliberately leaving the extension logic alone, even though Replace(".mp3", …) would also hit an earlier ".mp3" in the path. Behaviour should stay identical. A build that compiles and a log line printing "audioPath" with the same URL as before is enough to confirm it.